Round-tripping nested data through the binary serializer is unreliable. Rooms whose player lists hold nested objects can come back wrong, and a dice roll whose results list is null fails to serialize. Every element should survive the round trip, and a null list should read back as empty.

The deserialize overload of Binary_Class_Generic takes a converter from _pool, parses into the item, releases the converter back to the pool, and then returns it. Any caller still reading from that converter is using an object the pool may already have handed out again. That is what happens during nested parsing, where the object-field path in the converter calls into the parser recursively. GetObject and SetObject ignore the return value, so the converter is not used after release in those paths. The extension helpers use it too. So I want the converter to go back only when its caller is finished. Releasing inside Binary_Class_Generic cannot work for a method whose job is to return the converter. Instead I am exposing an internal Release on the parser and calling it at every call site: GetBinaryData after the Array.Copy, GetObject, SetObject, the extension methods, and both branches of the nested object path in the converter. Any other callers of Binary_Class_Generic still need a look.

Separately, GetListString, GetListInt and GetListFloat pass null to the array getters when the list is null. That is probably what breaks on a null results list. Passing an empty array instead should let a null list serialize and read back as empty. The tests should pin down a room with three players, including a spectator, and a dice roll with null results that reads back as an empty list alongside the existing ones.